The save-and-continue battle test only compares the visible battle screen. A reload that reshuffles the draw pile or moves cards between the hand and the discard pile would still pass. The test should also check that each card's pile, and the draw order, survive saving and continuing.

Right now the test enters a battle, plays Hex on the Ghoul and then plays Defend. It records BattleView of the screen, saves and exits through the run menu, presses Continue, and asserts that the two BattleView strings are equal. That only proves what the screen text shows. The contents and order of the draw pile, and which deck cards sit in the hand versus the discard pile, are not checked directly, so a faulty save of those piles could slip through.

I'll add a small helper that reads the BattleManager's cardManager and lists runtimeCard ids in three groups. The draw pile keeps draw order, because that order matters for what comes up next. The hand, taken from the CardViews under handLayout.cardContainer, is sorted, and so is the discard pile, since their order probably isn't meaningful or stable. I'll append this to both the before and after strings, so one assertion still covers everything. Because the ids are deck ids, the test pins which card is where, not just how many cards each pile holds.